The code that loads a captured frame into a bitmap names its file stream `csvStream`, even though the file holds image capture data, not CSV. The name misleads anyone reading or maintaining this code. Rename it to describe what it actually reads, with no change in behaviour.

Right now the frame loader opens `captureFileName` from isolated storage in a using block. It allocates a byte array the length of the stream, reads into it, then wraps the bytes in a MemoryStream and hands that to `bi.SetSource`. The comment explains the copy: it closes the file before the bitmap reads. The only problem is the variable name `csvStream`. It was probably carried over from CSV-handling code elsewhere, and it suggests the wrong file format. I'll call it `captureStream` to match `captureFileName`.

This is a purely local rename inside the using block. The declaration and the three uses of Length and Read all change together, so nothing outside the block is affected. I'm deliberately not touching the logic, including the single Read call that assumes a full read, so the behaviour stays identical. No test is needed beyond confirming that it compiles and that frames still load.